Character portraits in dialogs go wrong when the lineup changes between lines. If the number of speakers changes (say, from three to two), portraits that keep their slot stay in the old layout. Swapping two characters hides one of them. A character in a dropped trailing slot stays on screen. A character who returns to a slot that was left empty does not reappear. Each line should show exactly its own lineup, in the right layout positions.

The per-slot loop in DialogManager only re-parents slots where dataPrev[i] differs from newCharacter[i]. In such a slot it hides the old character and re-parents the new one. That causes several faults. When the slot count changes, an unchanged slot is never moved to the other layout's transform. On a swap, slot 0 shows Boss1, and then slot 1 hides Boss1 because it was slot 1's previous occupant. The loop only runs to newCharacter.Length, so a character in a slot past the new end is never hidden. Finally, dataPrev[i] is only updated inside the branch that places a non-None character. An emptied slot therefore keeps its stale value, and the same character coming back later compares equal and is probably never placed or shown again.

I'll re-parent every slot when previousCharacter.Length differs from newCharacter.Length. I'll hide an outgoing character only if System.Array.IndexOf finds it nowhere in the new lineup. I'll record dataPrev[i] for every changed slot, None included. After the loop, I'll hide characters in trailing previous slots unless they are still in the lineup. This is simpler than tracking moves explicitly. A test should step through the lineups three, two, swapped, one slot None, and the character back. For each line it should check that exactly the named portraits are active and that each sits under the slot transform matching its index, twoTransform or threeTransform.